The device management component should show its devices in the portal's own shared grid, the same one other admin pages use, instead of a one-off table. It should also stop pulling in API and GraphQL service namespaces it does not use.

This code-behind for device management imports the device services, the data store, the filter models and the ManageDevices components. It also imports Torrinix.AdminPortal.Services.ApiService and Torrinix.Graph.Services.GraphQL, which it probably no longer touches, since device access goes through the device services. The portal is getting a shared grid in Shared.Components.DataGrid. MyDataGrid<T> draws the toolbar, the table and the pager, and MyColumn<T> registers with it and supplies its cells through CellTemplate, which receives a MyCellContext<T>. For the component to declare and use those types, it needs that namespace.

I am adding the DataGrid import and dropping the two service imports instead of keeping them. If either was still needed, the build would fail, so that is the check. The markup for this component has to move to the new grid and columns, and any cell template has to read the row through context.Item. A test should check that the device rows and columns still render and that paging still works through PagerContent.